Starting the resistance test from the toolbar misbehaves when a text box on the current page, such as the RS-485 address box in setup, has the keyboard focus. The command should still go out and the view should switch to the realtime internal-resistance reading. Separately, the resistance grid's columns should fill its width.

The node-switching code starts StatusTimer, then calls TabControlMain.TabPages.Clear() and adds the pages for the chosen node. enableOfflineMode clears the pages the same way. If a control on a page being removed still holds the focus, WinForms probably has to move the focus out of a page that is leaving the form mid-clear. That likely leaves the pages or the selected tab in a bad state, so the toolbar path breaks, while a mouse click works because clicking the tree has already taken the focus. The fix is to copy what a click does: call treeView1.Select() before the clear in both places. That seems better than tracking which control is focused or clearing per page. In enableOfflineMode it has to run before treeView1 is disabled, since a disabled control cannot take the focus.

A test should put the focus in Rs485AddressBox on NodeSetup, then click btnStartStopResistance. It should check that one 0x08 command with payload FF FF is sent, that TabInternalR is the selected tab in TabControlCellReading, and that tabPageRealtimeData is the first page of TabControlMain. I also set the resistance grid's AutoSizeColumnsMode to Fill so its columns take up the grid's full width.